The portal viewer test command gives DaylightPortal.Create an empty set of material maps. A portal built for a picked window therefore probably lacks the material information it needs, and the viewer can show a portal that is not valid. The viewer should build the portal with the document's real material maps. Picking a window should then show exactly one valid portal, hosted on the correct wall. This command path and the face variant of adding calc points also have no tests, so a regression in either would go unnoticed.

Today PortalViewerCommand selects an element and passes a new, empty Dictionary<Document, MaterialMap> to DaylightPortal.Create, along with Transform.Identity and SafeDoc. The portal's validity most likely depends on looking up materials for the host document, so an empty map probably leaves the result incomplete or invalid. The factory the command needs already exists as MaterialMap.GetMaterialMaps(SafeDoc). I'll use that instead of building any map by hand in the command, so the viewer sees the same materials the real tools use. The null check that returns Cancelled and the GridForm display stay as they are.

To pin this down, I'm adding a test that runs PortalViewerCommand with a pick of element 94006. It expects a single shown form holding a DataGridView with exactly one row. That row's DataBoundItem must be a DaylightPortal whose Host has id 2001 and whose IsValid is true. The IsValid assertion is the real guard against falling back to empty maps. The host id check confirms that the window resolves to the right wall.

While in this test class, I'm also covering AddCalcPointsFaceCommand, which has no test yet. I enqueue a picked point at (5, 5, 0) and answer the task dialog with CommandLink2. The test expects only CalcPointsForm to be shown and a single calc-points definition hosted on element 2101. It also expects exactly one region, and that region's area must equal 32 × 15 to three decimal places, which shows the points span the whole face and not some part of it. Last, the existing room association test casts to DataGridView even though OfType already returns that type. I'll drop the cast so both grid tests read the same way.